The host that drives the game's scenes from typed commands cannot hold a button down. Flip, Roll and Shoot act while the finger is on them and stop when it lifts, so the only way to work them today is to call game methods directly, which skips the buttons themselves. I want commands that put a finger on a named object and lift it again, reaching whatever handles pointer down and up. A graphic that takes no touches should say so and do nothing. I also want `show` to report the player plane's pitch and bank beside its heading, and to stop listing radar icons that are switched off.

The command switch handles click, press, toggle, axis, key, tilt, wait, show, prefs and quit. Click either calls the button's click or sends OnPointerClick, then steps a frame. Press calls a Type.Method by name. The layout used to say that flip, roll and shoot act "on press and release (the host's press command)". In practice that means calling FlipDown or ShootBulletDown directly, bypassing the button. Now the layout gives those buttons an EventTrigger with PointerDown and PointerUp entries, so a host command has to deliver real pointer events to the object.

I'll add "hold" and "release" as one case that shares a body. It needs at least one argument and joins the rest into a name, the same way click looks up its target with Find(..., true, null). The handler fetches every IPointerDownHandler (or IPointerUpHandler) on the target and calls it with a fresh PointerEventData(null), and the command then steps a frame. Collecting every handler is better than picking out EventTrigger the way the test helper does. A component with its own OnPointerDown, such as the gear and brake touch handlers, would be reached too. Routing through a press-style call instead would keep the button wiring untested.

One edge case is a Graphic whose raycastTarget is off. A real finger would go through it, so I print "<name> takes no touch" and return without sending anything. That matches how a touch would behave, rather than firing handlers the player could never reach. I also add the two new words to the unknown-command message so the usage hint stays complete.

For show, the view line gives position and heading only. The new roll and flip tests check the plane's up and forward vectors, so from the host I want pitch (nose up) and bank (right wing down) in degrees. Mathf.DeltaAngle(angle, 0) turns the 0–360 Euler x and z into signed values. Positive x in Unity tips the nose down, so negating gives nose up. Positive z rolls left, so negating gives right wing down. Heading stays as it was.

The other show change is for radar markers. Marker creates each icon as an Image on the map with enabled false, and MapMarker switches it on when it is in play. ShowTree only checks activeInHierarchy and the hide flags, so every disabled icon gets listed as if drawn. I'll skip a node whose Image is disabled, but only when it has no children and no Selectable. A disabled image on a button or a panel with children shouldn't hide the whole subtree. The bar lookup moves up so the fill mark reuses it.

Tests should pin down a few things. Holding Controls/Roll rolls the plane upside down and releasing it rights the plane again. Holding Flip loops the plane and counts toward the daily FLIP task. Holding FighterControls/Shoot fires a two-round volley, and releasing it stops new rounds. The checkpoint icons show only the next checkpoint. Those go through the shared test helper, and I'll also check the host commands by hand against the same buttons.